Several data-access helpers in this class carry leftover clutter that makes them harder to read and review. GetFollowers declares an empty query string and assigns it again on a separate, oddly indented line. GetUnFollowUser computes an unused date string and goes through a detour to subtract the configured number of minutes from the current time. GetFollowedTime and GetIsFollowing each create a UserInfo object that is never used. I want these methods tidied so that each one says only what it does. Their queries, parameters and return values must not change.

I start with GetUnFollowUser because it is the only cleanup that touches logic. Today it takes DateTime.Now and builds a string from it that nothing reads. It casts the negated certaintime to a double and passes that to AddMinutes. The result goes into the currentTime parameter, which the query compares against followusers.postedOn with <=. AddMinutes takes a double, so the int converts implicitly and passing -certaintime directly gives the same value. I compute it straight into a variable named cutoff, because that is what it is: the latest postedOn that qualifies. I keep the parameter name currentTime unchanged, because it is bound by name in the SQL string and renaming it would mean editing the query. That risk isn't worth it for a tidy-up. Negating certaintime happens in int arithmetic before the conversion, and the current code does the same, because its cast applies to the already negated int. So the two produce the same value for every input, including int.MinValue.

In GetFollowers I fold the blank declaration and the later assignment into a single initialized declaration. The query text stays identical. In GetFollowedTime and GetIsFollowing the local UserInfo instances are never used. Both methods return the converted ExecuteScalar result directly, so I delete those locals. Removing them only drops an unused allocation, and probably nothing observable depends on UserInfo's constructor, though I'll glance at it to be sure it has no side effects.

I'm deliberately not restructuring anything further, such as moving the unfollow query through DBManager.ExecuteScalar like its neighbours. The goal is behaviour-preserving cleanup. A useful test seeds followusers and autopost rows with postedOn just before and just after now minus certaintime minutes. It checks that GetUnFollowUser still returns only the row at or before the cutoff, ordered by postedOn.